Around the measurement-system and enumeration handling, the format specification code is littered with explicit casts to interfaces that the values already satisfy. Examples are casting `this` to IEgdFormatSpecification before adding it to a specification set, casting a variable to IConfigurableSymbol to read its enumerations, and casting each enumeration to ISymbol to read its name, value and descriptions. The clutter hides what the code actually does. I want these places to read plainly without the redundant casts, with no change at all in behaviour, so that later changes here are easier to review.

In the measurement-system setter, `this` is cast to IEgdFormatSpecification before it goes back into `m_OwningSet`. That happens both on the normal path and in the catch block that restores `m_MeasurementSystem` and rethrows. The same cast appears when the spec moves into an existing `specSet` or a freshly created `newSpecSet`. In the arbitration code, `var` is cast to IConfigurableSymbol to read HasEnumerations and Enumerations. The CSV enumeration string builder casts each `e` to ISymbol for Name, Value, Description and DescriptionAlt. These casts look like upcasts to interfaces the static types already inherit, so they add noise and no meaning. The same cleanup is being applied across the related set, list, symbol and producer files, so this file should follow the same pattern.

The risk in dropping a cast is that it changes which member is chosen. If a specification set's Add has more than one overload, for example one taking IEgdFormatSpecification and one taking a broader IFormatSpecification or the concrete class, then a bare `this` could bind to a different overload. That overload might skip or duplicate validation. I need to check the Add overloads on EgdFormatSpecificationSet before relying on this. Likewise, if HasEnumerations, Enumerations or the ISymbol members were implemented explicitly, the casts would be required and the code would not compile without them. So the compiler can catch that case, but not the overload case.

I am keeping the cast of `altFspec` to EgdFormatSpecification, because it is a real downcast needed to reach the private `m_Enumerations` field. A test should confirm that a spec still ends up in its new set after a measurement-system change. It should also check that the old value and set membership are restored when Add throws. Finally, it should check that the enumeration CSV string and the EnumList choice come out exactly as before.